When an additional beam is created from a support stud's start segment, its bottom slope is taken from the stud's end segment rather than from the start segment. Its slope can come out wrong, or not be set when there is no end segment. The bottom slope should follow the same start-segment beam that supplies its other data.

In the start-segment branch, which runs when the start segment's beam is present, the additional beam takes its angles and parameters from currentSupportStud.StartSegment.SegmentBeam. Then SetBottomSlopeFromElementOnBottom is passed currentSupportStud.EndSegment?.SegmentBeam. That looks like a copy slip from the end-segment block that follows. The stud's two segments can differ, so the beam ends up with a bottom slope that disagrees with its start data. If the stud has no end segment, null is passed, and what the method does with null still needs a look. I'll pass the start segment's beam so the whole block uses one source.

I'm not touching the end-segment branch. Whether it correctly uses the end beam needs a quick check. A test should build a support stud whose start and end segments have different bottom slopes and confirm the additional beam gets the start slope. It should also cover a stud with only a start segment and confirm the slope is still set.